When the automatic export option is enabled, the wizard window should start its timed export by itself once it appears. Today nothing starts it, so unattended runs never export. The form also needs to build cleanly, with only one disposal method.

Nothing in the wizard reacts to the window being displayed, so `timer1` is never switched on from `uiSettings.UruchamiajEksportAutomatycznie`. I want to hook the form's Shown event and set `timer1.Enabled = true` only when that flag is true. I prefer Shown over the constructor or Load because by then `uiSettings` is populated and the window is actually on screen, so the first tick cannot fire before the UI exists. When the flag is false, the handler does nothing and leaves the timer as it was. The handler still has to be wired to Shown, probably in the designer partial. I also need to confirm that the timer interval is set from `UruchamiajEksportAutomatycznie_Minuty` somewhere.

The hand-written `Dispose(bool)` override at the bottom of the class probably duplicates the one the designer partial generates, which would be a duplicate-member error, so I drop it here. A test should check that after the form is shown, `timer1.Enabled` is true when the setting is on and stays false when it is off.